GamePlayScript has small bits of noise that make it harder to read. The bg_transparent texture field and its load call spell out the full UnityEngine.Texture2D name. The saved "time" preference wraps finaltime in needless parentheses. These should read like the rest of the Unity scripts, with the same behaviour. It is part of a wider tidy-up of similar clutter in the other game scripts.

In GamePlayScript, bg_transparent is declared as UnityEngine.Texture2D. In Start it is loaded through Resources.Load("bg_transparent", typeof(UnityEngine.Texture2D)) and cast to the same type. The class already derives from MonoBehaviour and uses GUISkin, PlayerPrefs and Handheld without qualification, so UnityEngine is probably already imported. If so, plain Texture2D names the same type. The only risk is that some other Texture2D is visible in this file, and a quick check of the usings settles that. The crash path stores PlayerPrefs "time" as (finaltime) + " sec". The parentheses around a single int variable change nothing, so the stored string stays the same.

I'm keeping this purely cosmetic rather than restructuring the texture loading, for example moving to the generic Resources.Load overload, because behaviour has to stay identical. The same pass also covers the related scripts. It drops the multiply-by-one in the controllers, a doubled semicolon in cartScript, and a redundant gameObject.transform.gameObject hop in mycheckpoint. A test only needs to confirm that the project compiles, that bg_transparent still loads, and that the crash screen still shows the time text and the "mm"/"ss" values computed from finaltime.